The scenes and prefabs that the test layout builds are thinner than the real game's. The main-menu panels (the main canvas, Credits and CharacterSelect) are bare objects with no text. The five unlock prefabs carry only their destroy behaviour and have no visible message. The main menu also lacks the help-text randomizer. Scripts that expect text on these objects, or that run alongside the randomizer, probably behave differently from the shipped game. I want each panel and unlock pop-up to carry a readable label. Credits and character select should still start hidden, and the randomizer should be present in the main menu scene.

Today the main menu scene sets MainMenuScript.MAINCANVASgameObject to a plain Make("MainCanvas"). Credits and CharacterSelect come from Hidden, which I take to produce an already inactive object with nothing on it. Each "Unlocks/UnlockN" prefab is a bare "Unlock" object with DestroyNewUnlocks. So none of these objects has a Text component. Any menu or unlock code that reads or writes their text probably finds nothing. The scene also never adds RandomizeHelpText, so that script never runs during play tests.

A Label helper already exists, but nothing uses it in a way that fits. It returns the Text, while the menu fields and the prefab builder want the GameObject. Its parent argument is also unused here, since all three panels and the pop-up sit at the root. I reshape Label to take a name, a tag and a text, set the Text through Add<Text>, and return made[made.Count - 1]. This relies on Make appending the object it creates as the last entry of made. I need to confirm that still holds when Add<Text> runs, because an extra entry added after the main object would make Label return the wrong thing. The alternative is to call GetComponent on the Text and take its gameObject. That is equally short, and I'd switch to it if the ordering of made turns out to be fragile.

Credits and CharacterSelect must start inactive, as they do with Hidden. Label builds active objects, so I call SetActive(false) on both right after creating them. CharacterSelectScript and the Preview are still created under select once it is already inactive, which matches the current order. I should check that a component added to an inactive object here doesn't get an Awake or Start call that the Hidden path avoided. The main canvas stays active and now says "Main menu".

For the unlocks, the inline lambda becomes a small builder. It makes a labelled "Unlock" object reading "New skin unlocked" and then adds DestroyNewUnlocks with AddComponent. The loop over 1 to 5 stays the same and registers the same builder for every prefab. RandomizeHelpText is added as a root object next to the other menu helpers. I still need to look at what it reaches for at startup. If it expects a Text or some other object that this layout doesn't build, it could fail during play tests.

A test should check several things. MainCanvas, Credits and CharacterSelect each carry a Text with the expected string. Credits and CharacterSelect are inactive when the menu loads, and the existing CharacterSelect flow still opens and closes through MainMenuScript. An instantiated unlock prefab has both its label and DestroyNewUnlocks. The current main-menu and offline play tests should also keep passing with RandomizeHelpText in the scene.